Right now, after a file upload, the dto's network-response and UI callbacks run every time. They even run when the file could not be read or the upload failed. This lets callers act on a reply that is not a success. The callbacks should run only when the upload succeeds.

UploadFileThread finishes by parsing data.resp into dto.resposeJSON. It does this only when there is a response to parse. After that, it always calls ExecuteNetResponseCallback and ExecuteUICallback. So when the file is unreadable or the request fails, the callbacks still fire. They see a dto whose reply is empty or an error, and the UI handlers probably treat that as a normal result. The fix that fits best is to gate both callbacks on dto.IsSuccess. Failure paths then stop before the callbacks, and the parsed reply stays on the dto where callers can inspect it. I also update the summary comment to say callbacks only follow a success.

It still needs a look whether IsSuccess is false when nothing was parsed. It should also have no stale value from an earlier use of the dto. If failures should surface elsewhere, for example through an error callback, that handling likely has to be added in other files. A test should check that an unreadable file and a failed upload invoke neither callback. It should also check that a successful reply invokes both.